The deskewer picks the wrong skew angle depending on which angle convention the installed OpenCV build uses for minimum-area rectangles. Under one convention, angles come out shifted by 90° or even 180°. Per-contour angles should always land in one consistent range of about -90° to 90°, so the rotation is correct on any OpenCV version.

Today each contour goes through Cv2.MinAreaRect. When Size.Width < Size.Height I subtract 90 from Angle, otherwise I keep it. That only works for one convention. If MinAreaRect reports angles in [-90, 0), the subtraction gives values down to about -180. If it reports angles in the positive range, the values end up spread over roughly (-90, 90]. The list is then sorted, and later code probably picks a middle value from it. So mixed or shifted ranges give a nonsense result, and which one you get depends on the OpenCV build.

I don't want to branch on the OpenCV version or guess the convention at runtime. Instead I keep the existing width/height adjustment and wrap the result: add 270, take modulo 180, subtract 90. The input is at least about -180, so the sum stays non-negative, and C#'s sign-preserving float % causes no trouble. The output lies in [-90, 90). One edge case: an exact -180 maps to 0, which is correct for a line orientation.

A test should feed contours rotated by known angles, including angles near ±90 and near 0. It should check that the computed skew is the same whether the raw angle comes in under the negative or the positive convention.